In DispImageCoroutineSub, the image name parameter is copied into a local variable that is never changed and then used for both sprite lookups. This redundant alias makes the lookup code harder to read. The method should use the parameter directly, with behavior unchanged.

Right now DispImageCoroutineSub assigns image_file_name to disp_image_filename and never touches it again. The local is only passed to GetSpriteData, first for the "bgimage" bundle and then, if that returns nothing, for "ui_images". The extra name suggests the displayed filename could differ from the requested one, for example through some mapping, but nothing here does that. So it only adds a second name to keep track of. I'll pass image_file_name straight into both lookups and remove the local.

Because the value is the same string either way, the bundle fallback order and the !sprite_image check stay as they are. Nothing else in the method depends on the local, and the parameter list is unchanged, so callers need no edits. I don't think a new test is needed. A check that a name found only in "ui_images" still loads through the fallback would cover it.